The backend address is hard-coded as full URLs throughout the app's pages, and the hosts don't even agree from page to page. Pointing the app at a different server means hunting down every literal. All screens, including the privacy-policy link and VK sign-in on this page, should use one shared backend base address.

On this page, the LinkToPrivacyPolicy command opens an AuthorizePage on a literal privacy-policy URL. The VK sign-in flow calls Helper.GetAuthVkSource with a literal account-API URL. The other pages do the same with their own literals, some using different hosts. I'll route everything through MainMdp.MainUri, one base address that is probably the site root ending in a slash. The privacy link becomes MainUri plus "api/account/PrivacyPolicy/", and GetAuthVkSource receives MainUri alone. The helpers now live in a plain Helpers namespace, so the using changes, and I drop the AndroidApp.WebView and Contracts imports.

The risk is the path part. GetAuthVkSource used to get a URL already ending in api/account/, and now it gets the bare base. The helper probably has to add that segment itself. The same goes for ChangePassword, GetAvailableTasks and the other helpers that used to take api/userapi/ or api/account/. I still need to check each of them. A test should confirm that MainUri ends with a slash and that each call reaches the same endpoint as before.